The style lab tests create the app by adding StyleLabApp to a bare GameObject, so they never load the lab's real scene. They should start the lab on its actual "StyleLab" scene, the way it runs on the machine. That way the tests exercise the same setup that ships.

Today the test setup builds a new GameObject named "style-lab" and attaches a StyleLabApp to it. It then runs two Host.Frame calls and asserts that _app.Kit.Ok holds. Anything the real scene provides, such as serialized references, sibling objects and scene-level setup, is skipped. So the tests can pass while the actual scene is broken, or fail for reasons the scene would have covered. The comment already says the lab should start "as on this machine", and a hand-built object does not do that.

I'll boot the scene through Host.Boot, passing StyleLabApp's assembly and the scene name "StyleLab". Then I'll locate the app with FindObjectOfType. I won't keep constructing it by hand. Boot has to run after Host.Configure and LabPaths setup so the scene sees the lab's root. I'm assuming it loads synchronously enough for the lookup to find the app, which still needs a look. If no StyleLabApp is found, _app is null and the Kit assert throws. That is a clear enough failure. The frames and the Kit.Ok check stay as they are.